Arrange Practice's weekly ranking has no test, and the test harness's Arrange Practice scene lacks the ranking buttons and page, so nothing checks that a played time attack shows up there. I want a test that plays a soft time attack to its result, then opens the ranking for that score type and sees the player ranked first with their nickname and answered count, and their own count under "your rank". Opening a type not yet played should list no rows and show a count of zero. Rankings are what paying players compare, so a wrong or empty board matters.

The existing Arrange Practice test does two things inline that a ranking test also needs. First it reaches the menu: it signs up, taps the home button for Arrange Practice, goes through the buy page, gives the account game 8051 with a server command, closes the detail panel, and taps again until an ArrangePracticeMenuController is on screen. Later, inside its loop over modes, it finishes the current question. It reads the question number from the keypad's numberLabel, looks that line up in the Arrange/MasterOut table, turns each dart into a hit (BULL to "4.0@", bare digits to single segments), and taps the game's ClickDecideButton.

Rather than copy those blocks into a second test, I'll lift them into two static helpers in the test class: one that brings up the menu with the game given, one that finishes a question for a named controller. The existing test then calls them and keeps every assertion it has. I could instead extend the existing test to open the ranking at its end. But that test is about each mode's back button returning to the menu, and a separate test keeps a failure in the ranking from hiding behind it.

The new test picks TimeAttack, then SoftMode, and runs six seconds of engine time before answering. That is probably the start countdown, and I still need to check how long it really is. After one right answer the time attack's minute runs on the wall clock, not the engine loop. So I wait with Stage.RunUntil for a TimeAttackResult, allowing 75, which leaves room past the minute. The result's timeLabel holds the count followed by the localized "Count" word, taken from GM.DBM.CheckLanguageData. Stripping that word gives the bare number, and I assert it isn't "0" so the ranking has something real to show. The upload for score type 501 is probably asynchronous, so I let the stage run a little longer before opening the ranking.

Opening the ranking is a tap on ArrangeRankingPanel.OpenRanking with the type. I wait until a RankingItem exists and the panel's _YourRank._PlayerCount is filled in, because rows and the player's own line may arrive at different times. The first row should read rank "1", the current player's nickname and the bare count. Your-rank should read the count with the "Count" word appended. Then I reopen the panel for 503, the soft number time attack, which was never played. Your-rank should become "0" plus the word, and the grid should hold no RankingItem. That pins down that a type with no record counts as zero and that the rows from 501 don't linger. Finally EngineLoop.Exceptions must be empty.

For any of this to run, the harness's scene description has to grow. The menu needs buttons named "501" through "504", since OpenRanking reads the score type from the button's name. It also needs an ArrangeRankingPanel that starts switched off. The prefab wiring needs a row template for _RankingItem that the grid copies, and colour lists for RankingItem's _bgColor and _CrownColor, four entries each (ranks 1 to 3, then the rest). I'll also update the scene comment to mention the weekly rankings. The server side in the harness probably needs to accept score uploads and answer weekly ranking queries, and I'll have to look at what it supports today.

The main risks are timing. The wall-clock minute, the upload settling, and the reply arriving are all things I wait on with conditions rather than fixed sleeps wherever the screen gives me something to watch.